The shared rounded-corner button class in vallerix.AA3_0.Component is misspelled "RoundConnerButton". Every form and control that uses it repeats the typo. It should be spelled "RoundCornerButton" everywhere, so the name reads correctly and is easy to search for and reuse.

DialogBox declares btnNO and btnYes as vallerix.AA3_0.Component.RoundConnerButton and builds them with that same name in its designer initialization. Many other containers and controls do the same, including the import dialog, the print views, the comment panel and MeasurePanel's zoom and comment buttons. The only problem is the "Conner" spelling. Renaming the class means every reference has to move with it, or the build breaks. A type alias or a thin subclass kept under the old name would save touching callers, but it would also keep the typo around indefinitely. A straight rename is cleaner.

In DialogBox only the field types and the constructor calls change. Field names, visibility (btnYes stays public) and layout code stay the same. I still need to rename the class itself and its file, and probably any designer .resx or resource keys that hold the type name. After that, I should search the whole solution for "RoundConner" to catch leftovers. A full build succeeding is the real test, and opening the designers confirms they still load.